The globe scene builder still reads the earth's orientation from an EARTH environment variable, defaulting to no rotation. That is a leftover from tuning, and without the variable the globe's start turn leaves newly unlocked airports out of view. The earth needs a fixed orientation that keeps each new airport in front of the camera. The airport sites also need a larger click area so they are easier to pick.

Right now the scene sets up the Globe under GlobeControl with an Earth child, and it rotates that child using Quaternion.Euler on three numbers split from the EARTH environment variable. With no variable set, the default is "0 0 0". That hook was only there so I could try orientations without rebuilding. On any normal run it gives zero rotation, and with zero rotation the turn GlobeControl makes at start does not bring the next airport in front of the camera. I'm going to hard-code the Euler angles I settled on by trial, 26.6, -97.6, 26.7, and add a comment saying they were found by trial. A formula could work out the rotation from the airports' latitude and longitude, but GlobeControl already does the per-airport turn, so all that's missing is a constant base orientation. The F-parsing and the string splitting go away with the variable. That also means a bad value in the environment can no longer break the scene.

Each Site gets a SphereCollider at GlobeRadius + 20. A radius of 150 is a small target at the globe's distance, so I'm raising it to 250. A test should start the globe scene with no EARTH variable, check that the newly unlocked airport ends up facing the camera after the start turn, and confirm that a click near an airport hits its collider. It's probably also worth checking whether the larger colliders now overlap between airports that sit close together.